The note editor's paste-handling and text-insertion code names its TextRange variable "tr". That name says nothing about what the range holds. ButtonSave_Click also copies selectedNoteModel into a local variable that adds nothing. This is a readability cleanup: the code should say plainly that it replaces the current selection, and the save handler should read the selected note directly. Behaviour stays exactly the same.

In two places in this window the code builds a TextRange from RichTextBoxContent.Selection.Start to Selection.End. It then loads a UTF-8 MemoryStream of plain text into that range with DataFormats.Text, which replaces the selected content. One place is inside the paste handler, after args.CancelCommand(). The other sits behind a String.IsNullOrWhiteSpace check. Both call the range "tr", which forces the reader to work out that it is the selection. I will rename it to "selection" in both spots so they stay consistent. I am not pulling the shared logic into a helper here, because the goal is clarity with no change in structure or behaviour.

In ButtonSave_Click, "noteModel" is only an alias for the selectedNoteModel field and is used once, to get NoteEntity. I will drop the alias and read selectedNoteModel.NoteEntity directly. One subtle point: the local captured the field at the start of the method, so a change to the field in between would now be seen. Within that method nothing appears to reassign it before the read, but that is worth a quick look. No other file needs changing. There is no new behaviour to test; I would just check that paste, text insertion and save still work as before.